NinjaBossController is cluttered with redundant casts wherever it spawns particle effects. It does this for hits, spawn and unspawn smoke, teleports and death. The `renderer.particleSystem` reference is already a ParticleSystem, yet each call wraps it in an extra `(ParticleSystem)` cast before passing it to Instantiate. This adds noise and probably draws redundant-cast warnings. The same kind of needless cast shows up elsewhere, for example a float cast in the kunai storm damage calculation. The wanted outcome is cleaner code that compiles, produces exactly the same effects at the same positions, and has no change in behaviour.

Every place in this controller that plays a particle effect follows the same pattern. It checks that the effect reference (hitFx, teleportFx, deathFx, or the waypoint descriptor's spawnSmokeEffect and unspawnSmokeEffect) is not null. It then instantiates `renderer.particleSystem` at a position, which is either hitData.pos, transform.position, or transform.position raised by 1.25 along Vector3.up, with Quaternion.identity. It casts the result to ParticleSystem and calls Play. The argument passed to Instantiate carries an inner `(ParticleSystem)` cast. That cast does nothing, because the property already has that type. It only makes already-long lines harder to read and is probably what the compiler or IDE flags as redundant.

My approach is to drop the inner cast and leave everything else alone. I am keeping the outer cast on Instantiate's return value. Instantiate here returns a base Object, so that cast is the one that actually does work. Without it, the assignment to a ParticleSystem local would not compile. I considered a generic Instantiate overload or pulling the repeated spawn-and-play code into a helper. Both would touch more behaviour and need more checking than a cleanup warrants, so I'm holding off on them.

The edge cases are unchanged because the expressions evaluate the same way. The null checks on each effect field stay in place. The positions and rotations are the same. The six call sites I'm touching are the hit effect, the waypoint spawn smoke, the waypoint unspawn smoke, two teleport sites and the death effect. I should confirm that none of these effect fields is declared with a different type than I assume. If one were, say, a GameObject, I still need a look at its declaration to confirm `renderer.particleSystem` resolves the same way. The same tidy-up applies in KunaiStorm. There the `(float)` cast on HitsForLossLife is unnecessary, since multiplying by 0.33f already promotes the value to float before the truncating `(int)` cast. Other scripts probably have similar casts and may get the same treatment.

A test should check behaviour, not syntax. It should confirm that each effect still spawns at its position and plays: the hit blood at the hit point, teleport and death effects 1.25 units above the boss, and smoke at waypoint spawn and unspawn. It should also confirm that the kunai storm damage value on the boss is still the truncated product of HitsForLossLife and 0.33. Mostly, a clean compile with no new warnings is the key check.